The sensor page keeps reacting to "ReloadPage" messages after it has been closed. Leaving the page does not stop its reload subscription, so it keeps rebuilding in the background. It should stop listening once it disappears, and listen again when it is shown.

Right now OnDisappearing calls MessagingCenter.Unsubscribe<FourWheelDriveSensorPage> for "ReloadPage". The existing comment already states the problem: the subscription uses object as the sender type, and MessagingCenter only matches an unsubscribe whose type arguments equal the subscribe's. So this call probably removes nothing. The handler stays attached to a page that is off screen. Each reload message then sets loadCompleted to false and calls buildPage on the main thread for that hidden page.

I will change the unsubscribe to Unsubscribe<object, object> so it matches the subscription. Doing only that would leave the page deaf after it is navigated back to. So I am also adding an OnAppearing override that subscribes to "ReloadPage" again with the same handler. That override first unsubscribes, so the first appearance does not register the handler twice if the earlier subscription is still there. The existing subscribe elsewhere in the class still needs a look; it may become redundant. A test should check two things: after disappearing, a "ReloadPage" message does not call buildPage; after appearing again, a message calls it exactly once.